Buildings on the level show no clickable name label, so players can select a building only through its collider. I want each building to have a title showing its name. Clicking that title should select the building when nothing is selected, but it should not take selection away from a unit that is already selected.

Right now the Parts.Building helper assembles a building's trigger, selection collider, renderer, nav area, state, special type and info displayer, and nothing else. I'll add a "Title" UIButton under each building, labelled with its name, and attach a small selector component that points back at the building object. Putting this in the shared builder means every test level gets the title automatically, and the doc comment has to be updated to mention it. The other option is to wire a title per level, which would be easy to forget.

The rule I need to be careful about is that the title selects only when nothing is selected. With a unit such as the van selected, clicking a title must leave the van selected and must not open the building info panel. The tests should cover both cases. Clicking /Level/House/Title with nothing selected should set Selector().selectedObject to House and show "Living house". After deselecting, tapping the van and then clicking the Barracks title should keep the van selected, and the unexplored ObjectName should stay hidden.